The multi-select drop-down can show the wrong row. The label and the placeholder handling in a row, and whether the row appears as a root in the "list1" list, are read from a stored copy of the entries. They should follow the adapter the control wraps. When that copy is stale or differs in length, rows show wrong text or visibility, or fail with an out-of-range error.

The adapter hands Count, GetItem, ids and observers to the wrapped mAdapter. Rows are still filled from listDataMaster by index. The row-building code calls listDataMaster.ElementAt(position).poInternalValue, and the view-building code checks listDataMaster.ElementAt(position).pbShowAsRoot to hide parentLayout in the list whose id is "list1". Position ranges up to the wrapped adapter's Count, not the copy's length. If the copy has fallen behind or reordered, the row at a given position describes a different entry. If the copy is shorter, ElementAt throws.

I will read the entry at the position from mAdapter.GetItem(position), cast to PISpinnerMultiItem<string>, in both places. Rebuilding listDataMaster on every change would also work, but that relies on every caller keeping the copy in sync. Reading through the wrapped adapter cannot drift. The cast assumes the wrapped adapter holds PISpinnerMultiItem<string> items, and that probably needs a check. The null check on listDataMaster stays, and the class summary needs rewording. A test should give the wrapped adapter more entries than the copy and check that each row's text and root visibility match the wrapped item at that position, with no exception.